On the payment entry screen (支払入力), the check that should stop a new slip for a supplier whose usage setting is "使用しない" compares against the wrong value. It needs to use the "not used" value the rest of the screen relies on, so unused suppliers are reliably refused.

After the supplier code is read and its name is put into lblSirskNm, the code compares m_Sirsk.SIYO_KBN with FKDef.genmSiyoKbn.NoUse. If that matches, it shows the "使用区分が「使用しない」" message and returns result. This is probably the new-slip check (ErrCheck_Add_1). Elsewhere on the screen, typSirsk.Initialize sets SIYO_KBN to FKDef.genmSiyoKbn.SiyoOn, so the enum's "use" and "don't use" pair is most likely SiyoOn and SiyoOff. NoUse is then either not a member at all, which breaks the build, or not the value stored for unused suppliers. I still need to look at FKDef to confirm this.

The fix is to compare against SiyoOff. I will keep it as an equality test on the "off" value rather than "not SiyoOn", because other values might exist and should not be blocked. The message and the early return stay as they are. A test should check that a supplier with SiyoOff gets the message and no new slip starts, and that one with SiyoOn goes on to input. I should also search for other uses of NoUse.